When saving security questions, any non-OK server response currently logs the user out through the unauthorized path. Only a real 401 should end the session. Other failures, such as server errors, should show a retry message, so that a transient error does not sign the user out.

Today UpdateSecurityQuestionsDetails posts the three question/answer pairs and branches on the response status. For OK, hasErrors on the first returned item decides between success and a retry message. Every other status falls into a single else branch, which closes the loader and calls CommonLib.UnAuthorize. That treats a 500, a timeout-style status or a bad request the same as an expired token, and the user is kicked out for a problem that has nothing to do with authorization.

I'll narrow that branch so it matches HttpStatusCode.Unauthorized explicitly. I'll add a final else that closes the loader and awaits DisplayAlert with the same "Something went wrong, Please try again later." text the OK-with-errors path already uses, so the form stays filled for another attempt. Another screen gets the same split, and the summary comment here needs updating to say only 401 hands off. A test should check that a 401 still calls UnAuthorize, and that a 500 shows the alert without logging the user out.